The support sheet print button (Button82) on the supports window is not covered by any test. After the user accepts the print dialog, the print preview for the chosen printer should open and show exactly one page of the support sheet, including the two images it draws from the temporary folder. A check is wanted so that a regression there, such as a preview that stays empty, gets caught.

Clicking Button82 probably opens a print dialog first and then a PrintPreviewDialog bound to the selected printer. The sheet draws two pictures, 248783.png and 6.png, from C:/temporal. If those files are missing, drawing probably throws or produces nothing, so the test creates the folder and writes small 4x4 PNGs first. I drive the dialogs with the existing Contestando helper. Any dialog that is not a preview gets OK through Responder, which accepts whatever default printer the test environment provides. For the preview itself I need proof that something was actually rendered, not just that the window appeared.

PrintPreviewControl does not expose its page count publicly. So after forcing a Refresh, I read the private page_infos field by reflection. A null value counts as zero pages, and otherwise I take the array length. Reading a private field ties the test to that implementation, but it is the most direct evidence that the sheet printed. The test should assert that Contestando reports no leftover errors and that exactly one page exists. It starts the count at -1 so that a preview that never opened fails distinctly, and it finishes with VentanasTests.Cerrar to close the windows.